When a scene unloads or the game quits, the GhostBack projectile still spawns its split effect (and sound) from its destroy handler, leaving stray objects created during teardown. The effect should only appear when the projectile is destroyed during normal play.

Right now GhostBackBehaviourE's OnDestroy instantiates splitEffectPrefab at the projectile's position whenever the prefab is set. Unity calls OnDestroy for every object when a scene unloads or the application quits, so the effect, and probably the sound that follows it, gets spawned into a world that is tearing down. The doc comment even admits this. The throwing star behaviour has the same issue with its poison star, and DropRateManager already has an isQuitting guard that I'm extending there, so I'll match that pattern rather than invent something different.

I'll add a bool set in OnApplicationQuit and also check gameObject.scene.isLoaded, since quitting and scene unloading are separate cases and neither check covers both. Both conditions go into the existing null check so nothing changes during play. A test should confirm that destroying the projectile mid-game still spawns the effect, while unloading the scene or quitting does not.